Some of the UNZIP32 imports in the ComicBrowser wrapper spell the library name "UNZip32", while the others say "UNZIP32". The spelling should be the same everywhere. That makes the declarations read consistently, and it avoids any risk of the runtime resolving or loading the DLL differently depending on case.

Most of the P/Invoke declarations in this class, such as UnZipFindFirst, use DllImport("UNZIP32"). Three of them use "UNZip32": UnZipGetFileName, UnZipGetOriginalSize and UnZipCloseArchive. On Windows the loader ignores case, so this probably works today. Still, the marshaller keys its loaded-module lookups on the string it is given, so mixed case is fragile. It also looks like a mistake to anyone reading the code. The simple fix is to change those three attributes to "UNZIP32" so they match the rest. Pulling the name into a shared const would also stop future drift, but that touches every declaration, and the goal here is only a consistent spelling.

Nothing about the signatures changes: CharSet.Ansi, the parameters and the return types stay as they are. There is no logic to unit test. A sensible check is to open an archive, read one entry's file name and original size, then close the handle. That confirms all three renamed imports still bind to the same DLL.